Pathfinding misbehaves at the map edges. A unit ordered to a tile past the end of the map should stay where it is. A blocked target on the last row should still move to a nearby free tile, without looking below the map.

The existing gamepad test only covers a blocked last tile moving to the free tile beside it. When Find_PATH looks for a free replacement around a blocked target, it probably checks the neighbours left, right, above and below. On the last row the tile "below" is past the end of the tile array. A target index equal to the tile count is already outside it. Both cases most likely fail on an index rather than doing something sensible. Whatever change fixes Find_PATH itself, the behaviour needs pinning here with reflection, as the test already does.

I want three cases in order. First, a target of exactly count should leave TargetTile at the unit's own tile, 100. Second, the tile at 186 should be blocked, with 185, 187 and 93 around it also blocked. The search must skip the off-map row below and settle on 188. I reset those tiles afterwards. Third, I set TargetTile back to count - 1 so the original assertion still runs from a clean state.